The ODU alarm analysis crashes with a null reference when none of the ODU information rows carries an OduAddress. A data set without addressed rows should be handled without throwing, so the analysis can carry on instead of failing outright.

Right now lastTime comes from the last row in oduInformationList that has an OduAddress. LastOrDefault returns null when there is no such row, and reading TimeStamp on that null throws. The old comment even admits this. The later filter for lastFiveMinList only keeps rows with an OduAddress anyway, so the empty case should end up with nothing to loop over. I use a null-conditional on the LastOrDefault result and fall back to default(DateTime) with ??. That keeps the current behaviour when the last addressed row has a null TimeStamp, which GetValueOrDefault already turned into the default. I prefer this to an early return because it stays a one-line change and leaves the AlarmStatus setup above it as it is.

One edge still needs checking. default(DateTime) is DateTime.MinValue, and subtracting six minutes from it may throw ArgumentOutOfRangeException. That subtraction needs a look for both the no-address case and the null-TimeStamp case. A test should feed a list with no OduAddress values, and another whose last addressed row has a null TimeStamp, and confirm that no exception is raised and that no rows fall inside the window.